The WinVerifyTrust setup in the Authenticode code keeps the same flag values in two places. The WINTRUST_DATA struct declares named constants for the provider flags, state action, UI choice, UI context, union choice and revocation checks, but nothing reads them. The code that fills in the struct repeats the same numbers as literals, with the names only in comments. If the two copies drift apart, nothing catches it, and reviewers have to match hex values to comments by hand. The struct should be filled from the named values, so each value is defined once and the call behaves exactly as it does now.

At the moment the WINTRUST_DATA struct holds private constants: WTD_REVOCATION_CHECK_END_CERT (0x00000020), WTD_CACHE_ONLY_URL_RETRIEVAL (0x00001000), WTD_STATEACTION_IGNORE (0), WTD_UI_NONE (2), WTD_UICONTEXT_EXECUTE (0), WTD_CHOICE_FILE (1) and WTD_REVOKE_NONE (0). The object initializer that builds trustData ignores all of them. It writes raw numbers into DwProvFlags, DwStateAction, DwUiChoice, DwUiContext, DwUnionChoice and FdwRevocationChecks and puts the meaning in inline comments. The comments are the only link between the literals and the constants. That is how a value gets changed in one place and not the other.

Class members in C# default to private, so the constants can't be read outside the struct, and the initializer sits outside it. I'll make them internal and write the initializer as WINTRUST_DATA.WTD_REVOCATION_CHECK_END_CERT | WINTRUST_DATA.WTD_CACHE_ONLY_URL_RETRIEVAL and so on. I could also delete the constants and keep the commented literals, but then the names live only in comments and the compiler checks nothing. Making them public adds nothing here. The struct already works as the interop definition, so keeping the names on it keeps everything together. I'm not moving them into an enum, because the fields are uint and an enum would need casts at every assignment.

Every value has to stay exactly the same. The constants are uint and have the same values as the literals, so the compiler folds the OR to 0x00001020, as it does today. WTD_REVOKE_NONE is written as 0 and the old literal was 0x00000000, which is the same number. The other initializer fields, such as HWvtStateData, PFile and PPolicyCallbackData, stay as they are. I should check that nothing else in the file declares the same names or reaches these constants through some other path where internal access would matter.

Since nothing should change in how the code runs, a useful test builds the trust data the way the verifier does and checks each field. DwProvFlags should be 0x1020, DwUiChoice 2, DwUnionChoice 1, and DwStateAction, DwUiContext and FdwRevocationChecks 0. That catches a later change to a constant. The existing signature checks on a signed file and an unsigned file should still give the same results.